We want a test that walks the home list and board screens: the store, the weekly quest, a game's board, the spell test and game over. It should reach them through the game's own start, using a returning player who has played many turns. The start-up test class can't support this today. Its start and frame helpers are private to the class. Saving a returning player is fixed at zero turns and buried inside one test. A second start in the same process also inherits leftover experiments, queued screen actions and bottom-panel state from the first start. The start helpers need to be reusable by other test classes, and each start needs to begin clean.

Right now StartTests has two private static helpers. RunStart clears user state, the IAP store's static tables and the runtime, then registers the scenes, loads scene 0 and runs frames. RunFrames runs frames until a condition holds, for at most 20 s, and collects logged exceptions. The returning-player setup lives inline in AReturningPlayerReachesTheHomeListWithItsGamePanels. It resets Game, sets ann's ids and name, saves the user, saves two games and marks FIRST_LAUNCH. All of that is fine as long as only this class starts the game, and only once per test.

I'm writing a new test class that needs the same start. It needs a player past 80 turns, because that is when the home list shows the subscription banner and the challenge carousel. After starting, it drives further screens and runs more frames between steps. That needs three things. RunStart and RunFrames become internal, so another class can call them. The returning-player save moves into its own internal static method, SaveReturningPlayer. It takes a turn count that defaults to 0, so the existing test keeps its behaviour. The existing test then calls that method and keeps its assertions unchanged.

The turn count is the awkward part. Game keeps totalTurnCount in a private static field. Game.Reset is called first, and it probably zeroes that field. So I set the field by reflection right after the reset, before the games are saved, so the value ends up in the saved data the start reads. The other option is to play turns through the game's own code, which costs far more for a test fixture.

The bigger risk is running two starts in one process. The tests share static state, and RunStart's comment already states that the store's tables, the runtime and the player of an earlier start are not held against this one. A later start also sees three more leftovers. The first is experiments already synced, since the new test waits on Experiments.Subscriptions becoming non-zero from the login's sync. The second is PSScreenManager's static pendingActions, which probably still hold actions queued by the previous run's screens. The third is UIController's InitializedBottomPanelOnce, which would skip setting up the bottom panel on a second start. ExperimentTests already has a ForgetExperiments routine that clears the experiments map and resets the wrapper, so I make it internal and call it instead of copying it. The other two are private statics. I set them to null and false by reflection, the same way RunStart already clears the IAP tables. I also extend RunStart's comment to list everything it now forgets.

One thing still needs a look: is null a valid "nothing pending" value for pendingActions, or does the screen manager expect an empty collection it creates lazily? If it only creates the collection in a static initializer, null could throw later. I'll check how the field is read before relying on it. The same goes for InitializedBottomPanelOnce: I need to confirm that false really makes the bottom panel set itself up again on the next start.

For tests, the existing returning-player test must still reach MpGameListV2 with no exceptions. Its bob panel should still be a YourMovePanel and its cy panel a TheirMovePanel, which shows the refactor kept the zero-turn setup intact. The new class saves 81 turns and starts once. It then opens the store and checks its card counts, opens the weekly quest, opens bob's board and the spell test, and checks that the accumulated exception log stays empty. It should pass whether it runs before or after StartTests in the same process, which is what the added resets are for.